The electrode contact analysis skips the interference check for any electrode/part pair that has no contact faces left once excluded faces are removed. A pair that throws during analysis is still checked, but a clean pair touching only through excluded faces, or not touching at all, is never checked for interference. That means real overlaps between an electrode and the workpiece can go unreported. Every pair should get the interference check, whether or not it has contact faces. The face-fitting analysis and the "analysed" flag should behave as they do now.

Right now, inside the try block, RemoveExclusionFaces trims eleworkFaces[ElectrodeKey]. If the count drops below 1, a `continue` leaves the loop iteration. The existing comment says it outright: this `continue` also skips the interference check further down, while a pair that throws falls through to the catch and is still checked. So a pair with no contact faces, the case where interference checking matters most, gets less checking than a pair that failed. The cause is using loop-level control flow to mean "skip the face analysis". The same pattern appears in the sibling analysis paths. In the one built on interference[ElectrodeKey], the comment even says interference is only checked for pairs that share a contact face.

I will turn the early `continue` into a positive guard on Count > 0 that wraps only the face-analysis work. That work is setting isAnalysisOk, the fitAnaSw stopwatch, the IsPartFaceSetColor branch with AddPartFaceFittingTag and EleFaceFitAna, and the EleFaceFitAnatag fallback. Execution then leaves the try normally and reaches the interference check. I could have moved the interference call above the `continue`, but that would duplicate it or reorder it against the catch path. A guard keeps one path for every pair. isAnalysisOk still goes true only when some pair has a contact face, so the sheet-level failure warning is unchanged. _fitAnaMs accumulates only for pairs that really ran the analysis, as before.

The sibling paths need the same restructuring, with isCalculateSuccess and isContain set only inside the guard, and their comments corrected. Tests should cover three cases. A pair whose only contact faces are excluded must still be checked for interference and still not mark the sheet analysed. A pair with zero faces must be checked and must add nothing to the fitting tags. A normal contacting pair must behave exactly as it does today.